The tests that drive the game by simulated touch each work out for themselves which screen point counts as "the play area". GameScene.Touch computes it inline. ScreenTests and PlayTests each keep their own private copy, and the "get to the win screen" setup is written out in more than one test class. The point and the setup are now duplicated and could drift apart. I want a single, public definition of the play-area screen point on GameScene that every test can use. The shared win-screen setup should be available to all test classes. Test behaviour must stay as it is.

Right now GameScene has a public field PlayArea of type TuochControll. Build fills it when it adds the "Play Area" object under the player. It also keeps a Transform field root. Build sets root to null and passes it as the parent to every top-level Obj and Layout call. Touch(float seconds) builds a Vector3 at Screen.width * 0.6f, Screen.height * 0.5f and uses it for both the mouse-down and mouse-up calls. ScreenTests and PlayTests each declare a private static PlayArea property with that same expression. ScreenTests also has a private ToWinScreen helper, and PlayTests repeats that setup inline in MissingTheLastBallSlidesInTheWinScreen.

The real need is one source of truth for where a simulated press lands. Touch is the obvious owner because it already presses the play area. So I'll turn PlayArea into a public static Vector3 property on GameScene that returns that screen point, and have Touch use it. The tests then call GameScene.PlayArea instead of keeping their own copies. The property reads Screen.width and Screen.height each time it is called rather than caching, so it follows the current screen size just as the inline expression did.

That name is already taken by the TuochControll field, so the field has to go. Build still adds the TuochControll component to the "Play Area" object, so the input hookup does not change. I would simply stop storing the reference. Anything else that reads scene.PlayArea expecting the component still needs a look. From what I know only the tests touch it, and they want the point, not the component. I could have picked a different name for the point, such as PlayAreaPoint, and kept the field. But nothing uses the component reference, and "PlayArea" is what the tests already call the point, so reusing the name keeps the calls readable.

While I'm in Build, the root field has no purpose. It is always null, and it only makes the reader wonder whether a scene root was meant. I'll pass null to Obj and Layout directly and delete the field. That covers GameManager, InputManager, the GUI camera, LocationManager, Billing, Splash, Weather, Settings, Menu, Playground and Leaderboard. Those objects were parented to null before, so the hierarchy stays the same.

The test side changes with this. The ToWinScreen helper moves from ScreenTests into TestGame as a public static method. It goes to the playground, sets BallsInt to 1, calls Touch with MissTouch, runs 4 seconds and asserts that the win screen's local y is at 0. The ScreenTests version took an optional prefs argument, but every caller passes nothing, so the shared one can drop it. MissingTheLastBallSlidesInTheWinScreen can then start from TestGame.ToWinScreen. Its remaining asserts on BallsInt and FadeWinScreen still hold after the same setup, and the helper adds one extra check on the win screen's position.

A test should pin down that a press at GameScene.PlayArea still reaches the touch control. The existing hold-and-release angle test does that: it presses at the point, checks AngleArrow stays in range, releases, and waits for the RunKick animation. The pause test presses at GameScene.PlayArea directly, and the win-screen tests cover Touch through the shared helper. If all of these keep passing with the single definition, the refactor has not moved the press point or changed the setup.